The run tests stop short at the moment a player can die. The boss-kill test checks a per-run metric on the player, yet nothing confirms that kills reach the persistent game totals once the run ends. No test covers death by spike, enemy or projectile, or that such a death shows the skip prompt and saves the high score and kill count. Armour absorbing a hit, dashing through an enemy, and dying from a fall are also untested. We want these death and protection rules covered so that regressions in scoring or survival get caught.

At the end of the boss test I currently assert `Player.metricBossKills` right after the dying animation plays out. That only covers the in-run counter. The persistent number is `Game.totalBossKills`, and it is probably written only when the run ends. So the test should first call `Die()` to finish the run and then check that total. I'm assuming `Die()` is an existing helper in this class, which I still need to confirm.

For hazards I'll add a small `Hit` helper. It sends `OnControllerColliderHit` to the player with `Engine.Hit(hazard)` as the payload, so I'm driving the real collision path and not setting `isDead` by hand. One theory, parameterised over "Spike", "Enemy" and "Projectile", pulls each hazard from `ObjectPooler.main`. It kills one trooper first so there is a score and a kill to record. Then it asserts four things: the player is dead, "Skip" is shown after two frames, `Game.highestScore` is positive and equals `Player.endScore`, and `Game.totalKills` is 1. That pins down both the death and the bookkeeping for all three hazard kinds.

A separate fact covers the protective paths. It buys the second armour boost, checks `_flameLvl` is 2, then hits a spike. Armour should absorb the hit: the player lives, `_flameLvl` drops to 0, and the spike's collider is disabled so it can't strike again on the next frame. That last point is an edge case worth pinning. Next I grab a dash pickup, spawn a trooper, and hit it. The player should survive and the trooper's tag should become "Untagged", meaning it was neutralised. Finally I collect two flames and take the player off the ground with `Engine.Ground(..., false)`. I wait up to ten seconds for death and assert the y position is at or below -20. This shows that falling kills even with protection collected.